The board's "Reset state" menu item does nothing when clicked. A user whose flight phase tracking has gone wrong, or who wants to start the flight over, has no way to make the user aircraft's phases begin again. Clicking Reset state should clear the phases already reached, so that a phase such as preflight support is announced again the next time its conditions hold.

Today the menu builder creates resetStateToolStripMenuItem with a null handler, so the item appears but does nothing. The user aircraft's EvaluateState remembers the phases it has already reached. Given the same parked state (on ground, exit open, parking brake on, gear down) near the departure airport, it returns "preflight support" once and null after that. To fix the item, I wire its click to a reset on _userAircraft that clears what EvaluateState remembers. Putting that logic in a ResetState method on UserAircraft keeps the phase bookkeeping inside the class that owns it, rather than having the form reach into its fields. I still need to check exactly which fields hold the reached phases, and clear all of them.

The existing test for the user aircraft menus should grow to cover this, and its name should say it now resets as well. The test needs settings with defaults and the compiled airports so that KAAA and KBBB resolve; it probably needs a call to EnsureCompiled before connecting. It sets the departure and arrival airports, places the aircraft near KAAA, and updates both distances. Then it checks three things: the first evaluation yields preflight support, a second evaluation yields nothing, and after PerformClick on the menu item the phase is reported again.